The swipe field has no test covering its basic promise. A touch that presses on the field, moves sideways to the left and then lifts should send the configured left-swipe message to the target object exactly once. It must not fire again on later frames. Without a test, that behaviour can break without anyone noticing.

The test class already drives components through the Host and UICamera helpers. Judging by the earlier test's forward and reverse counts, it probably checks that reactions fire in the right direction and the right number of times. Evlalin.SwipeField exposes _messageSendObject and one method-name field per direction. The intent is that a drag ends in a message sent to that object by name. I want a test that goes through a real press, drag and release sequence. It should not call the reaction directly.

I'll define a small Page MonoBehaviour with SwipeLeftReaction and SwipeRightReaction. Each one appends to a string, so a duplicate call or a wrong direction shows up in the assertion. The up and down method names are set to empty strings so that only horizontal reactions are configured. The test creates a UI Root with a UICamera and runs one frame first so everything initialises. It then presses, runs a frame, drags with a -40 horizontal delta, releases and ends the touch. After the next frame turned should be "left". One more frame should leave it unchanged, which pins down that the swipe is not dispatched again after the release.